Right-clicking a line in the task editor should open a context menu that acts on the line clicked. From that menu, "Enable/Disable" should toggle the line to disabled (its leading "o" becomes "x") and close the menu. Reopening the menu and choosing "Clear Line" should blank the line. Neither action may log an exception. Today this path has no regression test, so it could break unnoticed.

The only change is a new test in JobTests. No production code changes, so I'm adding coverage of existing behavior. The test opens a four-line task and holds the right mouse button. It steps one frame and sends OnClick to the third source item, TaskEditor.Source.items[2]. Then it releases the button and waits 0.1 seconds so the contextMenuWindow can open. I assert IsOpened, because the rest of the test means nothing if the menu never appears.

To press menu entries, a small helper finds the UICommonButton whose label text matches and sends it OnClick. After "Enable/Disable" I check that the menu has closed and that Source()[2] starts with "x" with its parameters unchanged. For "Clear Line" I reopen the menu through workspaceWindow.OpenContextMenu and check that TSKCommon.srcList[2].lineState is BLANK. Last, I check that scene.Log contains no "Exception", which catches failures the UI would otherwise hide.